The Name=Value settings helper only accepts properties marked Configurable. Properties the host treats as process attributes therefore cannot be set. The helper should also accept those process properties, so tests and tools can drive every setting the host's settings screen exposes.

Today Set looks up the named property by reflection. It throws an ArgumentException unless the property exists and carries ConfigurableAttribute, checked with inherit set to true. After that it converts the text by the property's type, parsing enums with Enum.Parse. So any property marked only with ProcessAttributesAttribute is rejected even though the host lets the user edit it. That likely matters now because a new partition-config variant is being added elsewhere, and its runs probably need process settings configured.

The smallest fix is to widen the guard so either attribute qualifies, still with inherit true. I also reword the exception message to say "Configurable or process property" so a failure names the accepted kinds. I am not touching the parsing path, and I should confirm it handles the types that process properties use. A test should pin down three cases: a process-only property is set, a Configurable property still works, and a property with neither attribute still throws.